On Mono, the SQL instance selection page of the wizard misbehaves around its grid of SQL instances. Sometimes the grid keeps a row selected that no longer exists after rebinding. Leaving the page with Next or Back can throw an exception while the grid's binding is being cleared. The page should enter and leave cleanly on Mono, with a correct selection and no exceptions, just as it does on .NET.

Today the page has no BindingContext of its own, so it only picks one up from the window it is hosted in. Its constructor fills sqlWizardRepository, calls InitializeComponent, and points sqlInstanceDGVBindingSource at the repository. OnSetActive sets sqlInstancesDGV.DataSource to that binding source. Both OnWizardNext, after validation succeeds, and OnWizardBack set the grid's DataSource to null. On Mono, getting the context late seems to make the grid rebind and keep a selected row that the rebinding has dropped. Separately, clearing DataSource raises SelectionChanged, and sqlInstancesDGV_SelectionChanged then tries to select a row while the binding is gone, which throws.

I will give the page its own BindingContext before InitializeComponent, so the grid binds once at that point. I won't wrap the handler in state checks, because it is simpler to detach it: remove SelectionChanged before every DataSource = null, and in OnSetActive attach it again. I remove it first and then add it, so repeated activations never stack duplicate handlers. The handler is probably also wired in the designer, so that remove-then-add guard matters on the first activation too. One thing needs a look: OnWizardBack calls base.OnWizardNext rather than base.OnWizardBack, and I am not changing that here. A test should move Next, Back, Next several times on Mono and check three things: no exception, the right row selected, and the handler running only once per change.